When the bonus effects component is disabled while a banner is playing (for example, its GameObject is deactivated mid-sequence), the banner is cut off and things get stuck. The badge or lead-in placeholder stays in the scene. The slot keeps treating that object as active, so the next state stays blocked. The banner queue also believes it is still running, so nothing queued ever plays again, even after re-enabling. Disabling at any time should leave the slot unblocked and no leftover banner objects. On enable, pending banners, including the one that was interrupted, should play again.

Right now RunBannerQueue sets bannerRunning to true, dequeues an item, and waits on the nested ShowBadgesSequential coroutine. That coroutine creates a "BannerPreShowBlocker" during the lead-in and then swaps in badge objects. It assigns each one to slot.ActivityObject, and only at the end sets ActivityObject to null and fires BannerEnd. Unity stops a behaviour's coroutines when the object is deactivated. That means neither the tail of ShowBadgesSequential nor the `bannerRunning = false` after the loop ever runs. The flag stays true, so later enqueues never start a new runner. The current badge or blocker is never destroyed, and the slot stays blocked because ActivityObject still points at it. The interrupted item is already gone from the queue because it was dequeued before it played.

To clean up, I need to know what is on screen. ShowBadgesSequential keeps this only in its local `current`, so I'll add a field, bannerCurrent. It is set when the blocker is created, updated as each badge replaces the previous one, and cleared at the same point ActivityObject is cleared, just before BannerEnd. In OnDisable, if bannerRunning is set, I call StopAllCoroutines so no half-run state lingers. That covers the case where the component is disabled but the GameObject stays active, because disabling a MonoBehaviour alone does not stop its coroutines. I then reset bannerRunning and destroy bannerCurrent. I clear slot.ActivityObject only if it still equals our object, so I don't clobber another owner's blocker.

For resuming, I'd rather replay the interrupted banner than drop it silently. So the runner peeks the head item and dequeues it only after the nested coroutine finishes. The interrupted item stays at the head. OnEnable then restarts RunBannerQueue when it isn't running and the queue is non-empty. On first enable the queue is normally empty, so this does nothing. An alternative is to re-enqueue the item in OnDisable, but peek-then-dequeue keeps the ordering correct without extra bookkeeping.

Edge cases. StopAllCoroutines also kills any other coroutines this component started, such as effect-related ones. Guarding on bannerRunning limits the effect, but it is still broad, and I should check which other coroutines the component runs. A disable during a zero-length lead-in, before any badge exists, means bannerCurrent may be null, and the null check handles that. Destroy on an object that is already being destroyed is harmless. A replayed banner will fire its BannerStart-style events again, probably including background and glow triggers. Handlers should tolerate that.

A test should disable the component mid-lead-in and again mid-badge. After each, it should assert that slot.ActivityObject is null, the blocker or badge is destroyed, and bannerRunning is false. On re-enable, it should assert that the same key plays again, followed by any queued items in order, and that BannerEnd fires once per completed banner.